The amount validation for fields 1B, 5B and 6B breaks when someone types text that is not a whole number, such as "12.5" or a stray letter. It should report a normal validation failure on that field instead, with a message saying the amount must be a whole number. Empty input should still give the empty error, negative amounts the negative error, and "0" should still pass. Users need clear feedback on bad input rather than the form falling over.

Right now each of the 1B, 5B and 6B blocks runs only when the field both exists and is editable. It adds "Amount can't be empty" for null or empty text, and otherwise calls long.Parse on the text and adds "Amount can't be negative" when the result is below zero. long.Parse throws on anything it cannot read as a whole number, so input like "12.5" or "abc" never turns into a ValidationFailure. The exception escapes the validator, and whatever calls it probably gets an error instead of a list of failures.

I'll switch each block to long.TryParse with one shared local, amount, declared at the top of the method. When parsing fails, the block adds a failure keyed to that field with the message "Amount must be a whole number". When it succeeds, the existing negative check runs on the parsed value. I'm not wrapping Parse in try/catch: TryParse says plainly that bad input is expected, and it keeps the three blocks parallel. Reusing one local is fine because each block sets it before reading it. I'll also extend the comment above 1B to mention the "12.5" case.

TryParse with the default culture probably still accepts leading and trailing whitespace and a leading sign, as Parse did. Values outside the range of long now fail to parse and get the whole-number message, which isn't quite accurate but is far better than throwing. Tests should check that "12.5" gives exactly one failure with the field's key and the new message, that "-20" still gives only the negative failure, that "0" gives none, that empty gives the empty error, and that a field that doesn't exist or isn't editable gives nothing.